When the option screen opens, the BGM and SE sliders do not show the saved volumes in the right place. The knob's position is off for any non-zero volume. The sliders should open where the stored volume puts them, so players see their real setting.

At the moment, the option screen passes PN_Player.GetBgmVolume() and PN_Player.seVolume straight into scrollBar[0] and scrollBar[1] through SetState. Each progress bar then takes its value from GetScrollBarState. The scroll bar's state does not map one-to-one to a volume, though. The knob takes up a share of the track, given by presentRatio, so it can only travel 1 - presentRatio of it. Using the raw volume as the state therefore puts the knob in the wrong place for everything but zero. I will multiply each volume by (1 - presentRatio) of its own scroll bar before calling SetState. That keeps the volume the same and changes only the slider position, which is better than changing how the volume is stored.

I still need to check that GetScrollBarState and the drag handler that writes volumes back divide by the same factor. If they do not, reopening the screen would shrink the volume each time. The test should pin one concrete case. With BGM volume 0.5 and a knob that travels 1 - 0.2 of the track, the BGM scroll bar state should read 0.4, not 0.5. Zero stays zero.